When a search's service call fails, DGVRowCount keeps the row count of the previous search while the grid is emptied. Footer totals, column widths, export and preview then act as if stale rows were still there. After a failed search the count should be zero.

In the job archive search, DGVRowCount is assigned only after srv.GetJobArchiveSearchDetails returns and DecompressBinaryClientData.ToObject builds the table. If either step throws, the assignment never runs, and the field keeps the previous search's value. The comment says as much. The table left in place is the empty one created before the try, so the grid and DGVRowCount disagree. Anything gated on the count, such as footer totals, widths or export, probably then works against rows that are no longer bound.

I'm resetting DGVRowCount to 0 just before the try instead of assigning it in the catch. That way every failure path, including ones a catch might not handle the same way, ends at zero. A success still overwrites it with table.Rows.Count. The same pattern sits in the other search forms, so each of them gets the same reset. Where a field's doc comment says "last successful" fetch or search, I'll reword it to say the count is 0 after a failure. The inline comment here changes the same way. A test should make the service throw after a search that returned rows, then check that DGVRowCount is 0.